A timed stat buff such as a flat attack bonus keeps stacking its amount on every tick for as long as it lasts, and the stat stays raised after the buff ends. Non-HP buffs should raise the stat once, then give it back on expiry, so heroes don't snowball.

Right now HKBuffProperty.BuffUpdate calls base.BuffUpdate and then doProperty on every interval, whatever propertyId is. That makes sense for HP, where a heal or poison over time is meant to apply each tick. For attack, defence and the like it means a flat bonus applied once in Execute gets re-added every interval. Nothing in this class takes it back when the buff is deleted, so the stat drifts upward for good. I'll keep per-tick doProperty only for propertyId 2 and add a Delete override that, for non-HP stats, negates value and runs doProperty again before calling base.Delete. HP already gained or lost stays, since undoing a heal would be wrong. Flipping value in place is fine because the buff is being removed. Whether base.Delete does anything with value still needs a look.

The test should set up a player with attack 30 and a buff "7|1|1|10" lasting 3 seconds with a 0.5 second interval. It runs 2 seconds of frames and checks attack is exactly 40, not growing with each tick. After 2 more seconds the buff list should be empty and attack should be back to 30.